Many of our enums carry several names for one value: aliases kept for the callers, option pages and controls that use them. Their declaration order has drifted, and sometimes an alias sits far from its value or comes before it. We want to be free to reorder members across these enums (progress options, input control options, grid edit modes, cap modes, parameter and storage enums, and others) without anything observable changing. Every name must keep its exact numeric value, every doc comment must stay on its member, and code that parses or compares these values must behave as before.

Today these enums mix canonical members with explicit values and alias members defined as another member, or as an OR of members. ProgressOptions is the largest. Its aliases such as Visualize, ShowProgressBar, ConfirmProcessBreak and the "options the progress windows here do not read" block are spread across the body, away from the flags they name. InputControlOptions, GridEditMode, IntervalChoiceTreeOptions and the smaller enums follow the same pattern. The values are what matter, and I want order to carry no meaning.

C# lets an enum initializer refer to a member declared later, as long as there is no cycle. So moving an alias like NoCancel = None above None, or TaskOptions_CancelMode_Button = CancelEnabled above CancelEnabled, keeps its value. The real trap is implicit values. A member with no initializer takes the previous member's value plus one. If I move an alias in front of a member that had no initializer, that member now counts from the alias, and in some cases the result is a cycle. InfoPanelContentState is the sharp case. Blank was the implicit first member, and with Off = Blank placed first, Blank would become Off + 1, which is circular. Blank therefore needs an explicit = 0, and Input and View still follow it as 1 and 2. Gender's None in the other file needs the same explicit 0. In RulerUnitsMode, ScenarioState, ActionControlElement, ConnectionCapMode and GridEditMode, the member before each implicit one is still the same member, or already explicit. Examples are Inch after cm = 0, InProgress after None = 0, and CHANGE_ICON = 0.

I'm choosing to move members rather than add explicit literals everywhere, because the alias-by-name form already documents intent. Turning Visualize into 0x1 would hide that it is the same option as VisualProgressEnabled. I'm also keeping composite members like _pm_activate_all, ChannelSettingsDefault, RefExAssignEnabled and InputConfigOptionsDefault as ORs of names. Then they follow the flags wherever those land.

Edge cases. Doc comments must travel with their members. Examples are the Nothing summary in ConnectionCapMode, the NotInit summary in RecordingStage, and the mask and undetermined notes in ProgressOptions. The comment on None that explains None and VisualProgressDisabled both being 0 must stay on None. NotInit = Unknown moving to the top of RecordingStage only works if Unknown has an explicit value, which still needs a look. Trailing commas after the new last members, such as ADD = ADD_ITEM and Alert, are fine in C#. One behavioural point worries me. For a value with several names, .NET does not guarantee which name ToString or GetName returns. Reordering declarations may change the name that logs, UI or persisted settings show. Parsing by any alias still yields the same value. I'd check whether anything writes enum names out and reads them back or compares them as strings.

Other files get the same treatment. These include AddItemFlags, ChannelPanelPrintMode, ChartLayersMode, ProcessingSecureState, ResultStorageRecordMode, GARLARAExceptionCode, Gender and GenericAlign. GARLARAExceptionCode also gains Success = OK and File_ReadRootRestorationFailed = File_PackageRootReadFail, and I need to confirm that File_PackageRootReadFail exists. GenericAlign's line layout looks mangled after the move, so I'll tidy it. Any section comments such as "Other names of the modes above" should still sit sensibly after the moves.

For tests, I want a reflection check over every touched enum. It should map each name to its underlying value and compare that map with a baseline taken before the reorder. That pins InfoPanelContentState.Input = 1 and View = 2, Gender.Male and Female, and ProgressOptions._pm_activate_all. It should also confirm that Enum.Parse of every alias still gives the right value. Where a caller depends on the text of ToString, a test should pin the name it expects, or that caller should stop relying on it.